The save-slot screen's prefab starts up in the wrong state. The autosave button is visible even when no autosave exists, and an empty slot's label does not read "New game". It should start with the autosave button hidden and both slot labels reading "New game", so the screen looks right before the scene fills anything in.

_ShapePrefabs already patches loaded prefabs in place so that they match what their scenes expect. It rewrites ship idle parts through reflection, reparents the unit list panel, and the doc comment also lists the planet label icons and the combat gauge layout. The SaveSlot root prefab has no such fix-up yet. The comment I'm adding says SaveslotScene only shows the autosave button when an autosave exists, and that the default label the scene keeps for an empty slot is "New game". So the prefab has to start with the button inactive and both slot texts set to that string. Otherwise the button shows without an autosave, and a slot the scene leaves alone keeps whatever text the prefab had.

I'll load "SaveSlot/Prefabs/Root" and find the children by path: "SaveSlotAuto Button", "SaveSlot1 Button/Text" and "SaveSlot2 Button/Text". I'll set the button inactive and the labels' TextMesh text to "New game". I should confirm those child paths and the component type against the prefab, because a wrong name makes Find return null and throws. I'll also extend the summary comment. A test should check that the autosave button is inactive and both labels read "New game" after shaping.